The method on ProfileStore that adds or updates a server profile is named EncodeServerConfig, yet it encodes nothing. It saves the profile and returns its guid. The name misleads anyone reading the editors or tests. It should be renamed to describe what it actually does, with its behaviour left unchanged.

ProfileStore's method takes an editGuid and a Profile. When editGuid is non-empty and matches an entry, it replaces that entry. Otherwise it appends the profile with a fresh guid and a millisecond timestamp. It then persists and returns the guid. The name EncodeServerConfig suggests serialization or link encoding, and that sits badly beside RemoveServer. I'm renaming it to SaveServer so the pair reads consistently. I'm not adding a wrapper or an alias, because keeping two names for one operation would defeat the point. Since the method is internal, the callers are probably all within the project.

Every caller has to move with it: the server editor base, the chain and policy-group windows, the raw-JSON editor that calls SetRaw right after, the file header comment, and the CoreTests and UiTests helpers. The UI tests for the chain editor and the policy-group editor call it with an empty guid and then open the editor on the returned guid. They should keep passing unchanged apart from the name. That would confirm the behaviour is intact. I still need to search the rest of the project for any remaining references.